When a budget number is linked to a source allocation, the link fans out to every ancestor organization and category pair. Afterwards the returned link no longer stands for the pair the caller asked for. Deleting that link should remove every fanned-out link for the budget number and succeed.

Inside the fan-out loop in the link's Add, each pair gets an allocation and then the code runs `Allocation.AllocationKey = theNewAllocation.AllocationKey; aeResult += AddInternal();`. That saves this same object again for every pair. The comment there admits that after the loop the object holds the last pair's allocation, not the one the caller set. The result of adding a missing allocation is also never added to aeResult. My fix saves this object only when the new allocation key equals its own key, and saves every other pair through `thisNewBudget` cast to CategoryBudgetLink, using its own AddInternal. That way the caller's object keeps its pair. I will also add the allocation Add result to aeResult.

Delete needs a look too. It runs commit or rollback even when BeginTransaction fails, so I will move that check inside the block that began the transaction. A failed `result` also needs to reach aeResult. The existing fan-out test should keep the link that Link returns, assert that Delete succeeds, and assert that no catbgtlink rows are left for the budget number.